The room assignment type family is registered with the wrong family kind. In the constructor and in the path that re-initialises the family when the standard changes, it is declared as a system family, whether the standard family or the DIN 277-2016 variant is chosen. In fact it is an annotation symbol type. Because of this, code that tells families apart by kind treats room assignment types like system families and does not handle them as annotation symbols. The family should be declared with the correct kind under both standards, so that room assignment types are recognised and processed the same way as the other annotation tag families.

Today DrxRoomAssignmentTypeFamilyGroup passes DrxFamily.Type.SYSTEM to the base constructor and to init in three places. The first is the default construction. The second is the constructor branch that switches to the DIN277-2016 file and parameter name when the current standard is RoomAssignmentStandardDIN277_2016. The third is the later re-init block that picks between the DIN277-2016 and standard variants based on the area calculation options. Only the type argument is wrong. The file family names, the "ParamRoomAssignmentsDachSignature" parameter names, the true flag and FamilyId.kACIRoomAssignmentType are correct and stay as they are.

The fix is to use DrxFamily.Type.kAnnotationSymbolType in all three places. It must be consistent: fixing only the constructor would bring back the wrong kind the first time the standard-dependent re-init runs. I could add a small helper that picks the name pair and type, but that goes beyond correcting the kind, so I am leaving the branching as it is. The surrounding work points the same way. The floor area manager's new getData only deals with elements that are AnnotationSymbol instances of its family, and the dissection manager registers tag families in the same manner. Room assignment types should fit that model.

Edge cases: when lpOptions is null, or the standard is not DIN277-2016, the standard family is kept, and it must carry the annotation type too. That is why the base call changes as well as the init calls. I still need to check callers that compare a family's type against SYSTEM, since their behaviour for room assignment types will change. A test should pin down that the family reports kAnnotationSymbolType in three cases: after construction with no options, after construction under DIN277-2016, and after re-initialisation under either standard.